Several test methods in the mobile app's test suite have names that start with job codes such as J15_ through J22_. Elsewhere in the tests and in some screen code, comments refer to the same codes (J1, J8, J13 and so on). These codes point to an old numbering of user journeys. Nobody reading the code can look that numbering up. The codes also make test names longer and make them look out of order. Please remove the job-number references, so that each test name and comment says only what it checks.

In this file the tests are xUnit [Fact] methods. Each has a prefix from J15_ to J22_ and then a descriptive name, for example J15_PayInvoiceShowsTheOutstandingAmountAndCompletesOncePaid and J22_TheAccountStatementOfLastMonthOpensAsAPdf. The descriptive part already tells the reader what the test does. The prefix only links it to a journey numbering that the code never defines. The same habit shows up in other places. There are bare "// J1" to "// J29" comments above the account tests, "J8:"-style lead-ins on the tracking test comments, "(J11)" references in a class summary, and a "(J13)" in a screen comment about the AR measurement button. The naming is also inconsistent. Some tests carry the prefix and others, such as AParcelMeasuredByTheArCameraGetsItsSizeInCentimetres, don't. Two different tests in the addresses/lists file both use J26_. That suggests the numbering no longer matches the tests one to one.

I could keep the numbers and fix the duplicates, or define them somewhere. But the method names are already self-describing, so the simplest consistent rule is to drop every job code. In this file that means renaming the eight methods by removing the Jnn_ prefix and leaving the rest of each name exactly as it is. The bodies stay unchanged. In the related files I remove the bare marker comments entirely. Where a comment leads with "Jnn:", I keep its text and capitalise the first word. The one "J8 mistakes:" comment becomes "Mistakes:" so it still reads naturally. In the screen comment I delete "(J13)" and keep the sentence.

I need to check that removing a prefix doesn't give two methods in the same class the same name. The two J26 tests in the other file have different descriptive parts, so they stay distinct. Test names can also be used elsewhere, in CI filters, run settings or documentation that filters by the J prefix. Those still need a search before I rename, because a filter on J15 would quietly match nothing afterwards.

No behaviour changes, so no new tests are needed. The check is that the project still builds and the test runner finds the same number of tests with the new names, all passing as before. A repository-wide search for the pattern J followed by digits should then find no remaining journey references in tests or comments.